The deployment process validator no longer builds after the FluentValidation upgrade. The custom rule helpers still take the old `CustomContext` parameter type. Custom validation rules need to compile and behave as before under the new library version, so project, package and ARC checks keep working.

`ValidateDeploymentProcessChangeDoesNotImpactArcSettings` takes the deployment process, the raw relational transaction and a `FluentValidation.Validators.CustomContext`. It loads the `Project` by `deploymentProcess.ProjectId.Value` and probably reports failures through that context. In the newer FluentValidation, custom rule callbacks receive a `ValidationContext<T>` instead, so this signature no longer matches what the rule passes in. The step package validators have the same break and move to `ValidationContext<StepPackageEndpoint>` or `ValidationContext<T>`. For this validator the context type becomes `ValidationContext<DeploymentProcess>`.

I keep the body unchanged. I assume the failure-reporting calls work the same on the new context, but that still needs a compile check. The `PackageMetadata` using appears unused now, so I drop it. The permissions file needs an explicit cast to `ISpacePartitionPermissionSet` in its dictionary, which is another build fix. Tests should confirm that ARC-impacting process changes still produce a failure, and that a process with no saved project or no matching package passes.